When the wizard is launched from a directory other than its install folder, logging setup goes wrong. The old log4net config is deleted and read relative to the current working directory, but the fresh copy is extracted next to the executable. The embedded-assembly resolver also leaves resource streams open and checks its cache without synchronisation. Logging should work whatever the launch directory, and assembly loading should not leak or race.

At startup the code computes `path` from the main module's file name and extracts `_configFileName` into that directory. But the existence check, the delete and `ConfigureAndWatch` all use the bare `_configFileName`, which resolves against the working directory. When launched from elsewhere, a stale file can survive and log4net watches a file that may not exist. I'll build the full path once with `Path.Combine(path, _configFileName)` and use it for the delete and the watch. The extractor already takes the name and directory separately, so it stays as it is. To test this, launch from a different working directory and check that logging is configured from the file beside the executable.

In the `AssemblyResolve` handler, the first `ContainsKey` lookup on `Assemblies` runs outside any lock. The later check-and-add runs inside a block I expect is already locked on `toLock`, and that still needs a look. The final read of `Assemblies[dllname]` also sits outside that block. I'll take `toLock` around the early lookup and move the return inside the locked block, so no dictionary access runs unlocked while another thread adds to it. The resource `Stream` is never disposed, so I'll declare it with `using`. The early `return null` when `stm` is null still works with a null using variable. The same stream leak exists in the WizardUX resolvers, and a `File.OpenText(...).ReadToEnd()` in the view model leaves its reader open, so those need matching fixes.